The simulated reader's test suite does not exercise the Maxim MAX66140 tag handler's custom commands. We need coverage showing that an ISO 15693 MAX66140 tag answers addressed block reads and the manufacturer-specific custom read. The buffer commands also need covering: an empty buffer must be reported correctly, and data written to the buffer must come back. Reads of block numbers that do not exist must fail with an ISO error. Without this, regressions in the simulator's MAX66140 support go unnoticed.

The existing tests build a simulated reader from a short configuration script via Reader(...) and check tag behaviour through the handler API. They use helpers such as Select and reader methods such as GetTableLength. Nothing yet drives FedmIscTagHandler_ISO15693_Maxim_MAX66140. I want one fact that sets up "hf 31" and a single iso15693 tag with UID E02B003000000007 and an 18x8 memory layout whose block 1 holds the ASCII "MAXIM-01". It then casts GetTagHandler(0) to the MAX66140 handler. That seems simpler than adding a new helper, since the script format already describes memory contents. I assume the simulator applies the 18x8 layout literally, which still needs a look.

The test should pin down several things. ReadSingleBlock with flags 0x60 (addressed, security status) and CustomReadBlock with 0x20 both return 0 and the stored text. ReadBuffer before any write returns 149 with ISO error 0xA3, meaning no valid data. WriteBuffer for block 2 with "BUFFERED" succeeds. A later ReadBuffer returns block 2 and that same data. ReadSingleBlock on block 18 is one past the last of 18 blocks, so it returns 149 with ISO error 0x10 for an invalid block number. Checking GetLastISOErrorCode after each failure makes sure status 149 is the ISO-error path, not some other failure.